VideoToSprite begins capturing thumbnails before the video player is prepared. At that point frameCount is still zero, so the capture loop can run against a clip that is not ready yet. Captures should hold off until the player is prepared. On non-editor platforms they should still be taken but not written to disk.

Right now WaitDo loops on nowCount <= videoPlayer.frameCount and saves a frame every 0.2 seconds. Its comment already admits that frameCount can be zero before the player is prepared, so it can start taking captures before the clip is ready. My plan is to have WaitDo call videoPlayer.Prepare() and then yield each frame until isPrepared is true, and only after that enter the capture loop. This keeps the wait inside the coroutine that already owns the timing. The other option is to hook the prepareCompleted event, but that would split the logic across two places for no gain. If the player never prepares, for example because its url is empty, the coroutine simply keeps waiting and logs nothing.

I'll change the Android test so the player starts with an empty url. After running for 0.5 seconds it should assert that no "缩略图大小" line has been logged. Then the test sets a real url, prepares the player, and checks the same outcome as before: player.frame ends at 3 and there are four capture log lines.